The installer sometimes misbehaves around its warnings and at the end of installation. Hardware and process checks run while the window is already refreshing its warning list, so that refresh can fail or show an incomplete set of warnings. When installation finishes, the worker that copies files and creates the shortcut can stall waiting for the window, and the installer can appear to hang. Warnings should always show a consistent list, and finishing an install should never freeze the installer.

The detection routine fills the shared `pysivad` list. It adds the results of `Otsused.DraiveriProbleemid`, and adds `Probleem.NorkArvuti`, `RtssVana` or `GpuTweak` depending on memory and on running processes. `UuendaHoiatusi` builds its own list by copying `pysivad` and then appends `VaheRuumi` when free space is short. Detection is probably running off the UI thread while `UuendaHoiatusi` runs on it. If so, copying the list while another thread adds to it can throw or pick up a half-written state. `List<T>` is not safe for that.

I'll guard every add to `pysivad` with a lock on the list itself. In `UuendaHoiatusi` I'll take the same lock only for the copy, so the rest of that method works on a private list outside the lock. That keeps the critical sections tiny and avoids introducing a separate lock object for one collection.

In the install worker, `Invoke` makes the background thread block until the UI thread has run `Kaivitus.KopeeriJaOtsetee`. If the UI thread is itself waiting on the worker, that is a deadlock, which is probably the freeze. Switching to `BeginInvoke` lets the worker continue. The following `BeginInvoke` that sets `lava.Osa = 1` is queued after it, so on the UI thread the copy still runs before progress reaches completion. One thing still needs a look: an exception from `KopeeriJaOtsetee` probably no longer reaches the worker's surrounding handling.

A test should run detection alongside repeated `UuendaHoiatusi` calls without exceptions. It should also finish an install while the UI is busy and check that it never hangs and that the shortcut is created before the progress shows done.